The socket serializer does not build against the protobuf-net library the project references. Every generated write method names the varint wire type by a member that library's WireType enum probably lacks; it likely spells it Variant. The same problem appears in the packed-list read loop. This affects the battle pass config and info writers, the activity, copy and wipeout messages, and the other SocketSerializer parts. Nothing can ship until the partial class compiles as a whole. The bytes on the wire must stay exactly as they are, so existing clients and servers keep working.

The writers in this part of SocketSerializer all follow one pattern. They read a field off the message, skip it when it equals the default zero, and otherwise call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. BattlePassConf does this for id, template_id, show_sort_id, level_exp and type. The battle pass info writer does it for fields 1 through 10. like_player_ids writes a separate header for each element at field 12. The comments already describe the intended encoding: header (field << 3) | 0, so id = 300 becomes 0x08 0xAC 0x02, and negative ints are sign-extended into 10 bytes.

The cause is the enum member name, not the logic. The WireType in the referenced protobuf-net build probably calls wire type 0 Variant rather than Varint. Because of that, every one of these call sites fails to resolve. The sibling partial files hit the same name in their writers. One of them also uses it in a reader loop, ProtoReader.HasSubValue, when it unpacks a packed int list. So the fix is to use the library's own spelling, WireType.Variant, everywhere. I will also update the comment above the id write so it names the same member as the code.

I considered two other routes. One is to add an alias or extension so that "Varint" resolves. C# does not allow adding members to an external enum, so any shim would be a constant in some other place, and every call site would still need to change. The other is to pass a raw cast of 0 to WireType. That compiles, but it hides intent in code that other people read as a protocol description. Renaming the member keeps the generated code readable and in line with the library's API.

The numeric field numbers, the zero-skip conditions, the choice between WriteInt32, WriteInt64 and WriteUInt32, and the calls to AppendExtensionData all stay as they are. So the output should be byte-for-byte identical, assuming Variant is the library's name for wire type 0, which is worth confirming against the referenced assembly. The edge cases to care about are therefore the encodings themselves. A zero value must still be omitted and read back as zero. A negative int32 must still produce a 10-byte varint. verify_code must still be written as unsigned. like_player_ids must still be written unpacked, one 0x60 header per id, so an empty or null list writes nothing.

Apart from this file, every other SocketSerializer part needs the same rename, including the reader that uses HasSubValue. One part is declared as a plain sealed class while the rest are sealed partial. The declarations have to agree or the type will not merge, so that file also needs partial added. After that, a search for any remaining Varint reference across the project is needed. Some files I haven't touched probably still contain it.

A test should pin down the wire bytes rather than only check a round trip. For example, serialize a BattlePassConf with id = 300 and confirm the output starts 0x08 0xAC 0x02. Serialize a message with activity_id 150 and confirm 08 96 01. Give like_player_ids two entries and confirm there are two field-12 headers. Set a negative int field and confirm it takes 10 bytes after the header. Finally, round-trip a packed buddy_list through the reader, so that the HasSubValue loop stops exactly at the block boundary.